Today, if the service call that decides whether a corrective action is required throws during the dynamic checklist quality check, the exception escapes uncaught. The navigate-to-corrective-action flow swallows its errors with no trace at all. Both failures should be recorded in the log rather than crash or vanish silently.

In CheckQualityForDynamicChecklist, when Settings.AssignedCorporateAccountId parses as an int, I await _dynamicChecklistServices.GetIsCorrectiveActionRequired and assign the result to IsCorrectiveActionReq. Nothing guards that call, so a failure in the service propagates up from this async method. The comment above says IsCorrectiveActionReq keeps its previous value when the id doesn't parse. I want a service failure to behave the same way: leave the flag untouched and log. So I wrap just the call and the assignment in a try/catch. The assignment only runs on success. The catch logs through the ex.Log extension, passing the class name "ExtendedChecklistViewModel", nameof of the method, and ex.Message. The catch in GetDynamicCorrectiveActionAndNavigate is currently empty, so errors there disappear silently. It gets the same logging call, and its finally block stays as it is.

I'm catching at the call site rather than higher up. That keeps the rest of the quality check running. A test should make the service throw and check two things: IsCorrectiveActionReq keeps its prior value, and the error is logged rather than rethrown.